On the demand-response settings screen (menu option 6 of the commands page), the Yes/No radio choice does not reliably survive a save. After I pick Yes, save, and reopen the screen, it should still show Yes selected and No cleared. Right now that choice is not checked by any test, so a regression here would go unnoticed and users could see a setting that differs from what they saved.

The existing test for option 6 posts the host, username, password and high delta through btnSave and checks the WPT_IxteDorSettings row. It then reloads wpt_commands.aspx, posts back to the menu with "6", and checks only that txtDRASHost reads "dr.example". It never posts the radio choice, so the test does not exercise how the page saves or reloads the Yes/No selection. The page code behind it probably needs a look to confirm it reads the posted radio and sets the right button's Checked state on load.

In the save post I send rbtnYes, using the name that FindName resolves and the value "rbtnYes". After the reload I assert that web.Checked gives (true, false) for rbtnYes and rbtnNo. Checking both buttons together matters: a page that leaves both checked, or neither, would still pass a test that looks at one button alone. I leave the SQL assertion as it is. I am not sure which column holds this choice, and the round trip through the rendered page is what users actually see. The rest of the test, the fixed-option postback and the price save, stays unchanged.